The report code fills its typed data tables through helper methods with opaque names like axfs, axgc, axgm and axgx. Nothing in the name says which table a method fills or what a row means, so anyone maintaining the sales and summary reports has to look up the method just to read a call. Callers should instead use descriptive, table-specific names for adding rows: forms of payment, VAT, department/PLU and general lines. Behaviour and argument order must stay exactly the same, so report output does not change.

In this file the department and PLU aggregation loops each end the same way. Each looks for an existing row through TEFPQ. If the row is there, it adds the running totals to Numerico1, Numerico2 and so on. If not, it calls TEFP.axfs with twelve arguments. The call passes the code, zSQL.FechaMinima(), the amounts and units, the period fields, TCBID, the description, TTiempoDesc and TUANT, then a trailing 0. After that the accumulators are zeroed so one department's totals do not carry into the next. The logic is fine; the problem is the name. "axfs" says nothing, and the same family of methods (axgc, axgm, axgx) is used across several report files. The casing is inconsistent too: axfs in one place, AxFs in another.

I'm renaming the row-adding methods to AddFpRow, AddIvaRow, AddDeparPlusRow and AddGeneralRow and updating every caller. Here the three TEFP.axfs calls become TEFP.AddFpRow with the same arguments in the same positions. I'm not adding wrappers or keeping the old names as aliases. That would leave two spellings in use and undercut the point of the change. A straight rename also keeps the order of the twelve positional arguments untouched. Per the comments elsewhere, the merge step reads fixed columns like Numerico1, Numerico2 and NumericoInt1, so that order matters.

The definitions on the dataset or table classes have to be renamed as well, and every call site across the report files updated. The other report builders and the document summary are part of that. I still need to search the whole project for any remaining lowercase or mixed-case uses, since Visual Basic resolves names regardless of case. A test should build one of these reports before and after the rename and check that the rows match: the same codes, totals, units and descriptions.